The card-display code in CollectibleCardsUI is hard to read because its local names are either meaningless or misleading. Ports are called a and aa, the loop over card UIs uses dsu, the loop over stored statement identifiers uses intstatement, and the two strings passed into card initialization are called actor1Name and actor2Name even though they hold a card's name and its content. I'd like these locals renamed so they say what they hold, with behaviour left exactly as it is. That makes the card preview and card refresh paths easier to follow and safer to change later.

CardPreviewAnimationMaybe takes the "card" output port of an AffectionNode. If the port exists and has connections, it casts the first connection's node to CollectibleCardDefinition. It then looks up two dialogue strings through _vocabularyAccess and passes them with an empty subtitle to cardPreviewCard.InitializeCard. The refresh loop does the same per CardUI: it uses each card's def IDs and images, skips null entries, and counts every slot with j so the log line lines up with the list position. The third block walks allAffectionNodes against affectionStatementPers.value, matches identifiers, and resolves the connected definition through the same port pattern.

The problem is naming only. actor1Name and actor2Name look like they were copied from dialogue code. Here they hold the card's title, fetched with GetID() and the true flag, and the card's content, fetched with GetSecondID(). A reader could easily think actor names are involved. a and aa say nothing, dsu gives no clue that it is a CardUI, and intstatement describes a type rather than a role. I'll use cardPort for both port variables, cardUI for the loop variable, cardName and cardContent for the two strings, and statementId for the identifier. These names follow the "card" port name and the existing cardSubtitle local, so the three strings passed to InitializeCard now read as a set.

I'm keeping this a pure local rename rather than also pulling the repeated port-and-cast pattern into a helper, even though it appears twice. A helper would change structure, and the goal here is to make the current logic legible without changing it. Putting both at once would make the rename harder to check. The existing comments about using only the first connection and about counting duplicates once stay as they are. The code they describe does not change.

There are edge cases to watch while editing. In the third block, the lambda parameter p inside FirstOrDefault and the outer local card must not clash with the new names. cardPort is new in that scope, and card is declared as a CardUI there, so there is no clash. Within CardPreviewAnimationMaybe, card already names the definition and cardPort is separate from it. In the refresh loop I need to catch every use of dsu, including the primaryImage null check and both def image arguments. A missed use would be a compile error, not a silent change. The `card!= null` and `cardUI!= null` spacing is odd but harmless, so I'll leave it alone.

Nothing outside this file should need to change, because every renamed identifier is a local or a foreach variable. No fields, parameters or public members are touched, so serialized Unity references and other callers are unaffected. InitializeCard's own parameter names might still say actor; that probably deserves a look later but is out of scope here.

Nothing new needs testing. It is enough that the project compiles and that the existing behaviour still holds. With a connected definition, the preview card gets the name string, the content string and an empty subtitle, in that order. The refresh logs the slot index when primaryImage is missing. The stored-identifier matching still picks up the first connected definition for each matching affection.